The teacher (Profesores) form has three reports on its menu: the teacher's practical lessons, the other work sessions, and the pay for both. No automated scenario checks them. The existing teacher test covers only creating and editing the record, so a broken query or a changed column in any report would go unnoticed until someone opens it by hand. I want an end-to-end scenario that sets up a teacher with one practical lesson and one other job, opens each of the three reports from the form, and checks that the expected rows appear: date, duration, student name and pay amounts.

The scenario program already has a pattern for this. Each xUnit fact calls programa.Ejecuta with the name of a static method in Escenarios. That method prepares data with ficha, logs in with Inicio.Entra using the administrator key, and works on a real form inside enFormulario. The teacher test, ProfesorFicha, stops at the record itself, checking with SQL through lineas that salary and phone rows were saved. The three report entries on the form are reached through handlers named menuItem2_Click, menuItem3_Click and menuItem4_Click, and nothing exercises them. I plan to add a new fact, Profesor_SusTresInformesMuestranSusPracticasSusTrabajosYSuPaga, backed by a new ProfesorInformes scenario.

The difficulty is that these reports do not write anything I can query afterwards. They open a preview window, probably a Reportman one, as a modal dialog. That blocks the click handler until someone closes it, so a plain call through evento would hang the test. I could call the report queries directly, but that would skip the menu wiring and the parameters the form passes, which is exactly what I want covered. So I let the real handler run and close the preview from the side.

For that I'll add a helper, vistasPrevias. It takes an action and starts a System.Windows.Forms.Timer with a 300 ms interval. A WinForms timer ticks on the UI thread, and that thread keeps pumping messages while the modal loop runs, so the timer can look at the preview. On each tick it scans Application.OpenForms for modal forms that are not the ZennerexFrMantenimiento maintenance form and whose DialogResult is still None. For each one it walks the controls with the existing todos helper. It collects every DataGridView and flattens the DataTable behind it into text: rows joined by spaces, fields joined by "|". Dates are formatted as yyyy-MM-dd HH:mm and other values go through the invariant culture, so decimals compare the same on any machine. Then it sets DialogResult to OK, which closes the dialog and lets the handler return. The DialogResult check keeps me from reading the same dialog twice on a later tick.

A few edge cases. Timer is ambiguous with System.Threading.Timer, so I alias it to the Forms one and add the System.Windows.Forms and System.Collections.Generic imports. The cast to DataTable assumes the preview grids bind to a DataTable. If the viewer used another source the cast would throw, and it is worth checking against the real preview. The timer is stopped after the action returns, so it cannot catch dialogs from later steps.

For data I need a teacher P3 with a fixed salary, two debt concepts, and a student, Eva Sanz. One concept, PR3, is flagged esPractica and the other, TA3, is not. Eva gets a practical lesson on 2026-12-14 at 10:00, lasting 45 and paying the teacher 12.5. The teacher gets a non-practical job in Profesores_Trabajos on 2026-12-15 at 09:00, lasting 60 and paying 20. Keeping the two kinds apart means each report must pick its own rows.

The test should pin down three things. The practices report shows "2026-12-14 10:00|45|" and the student name Eva. The jobs report shows the 2026-12-15 09:00 session. The pay report contains both 12.5 and 20. I use Contains checks, not full row matches, so that columns I don't care about can change without breaking the test.